In the vehicle list adapter's GetView, the single row item taken from `_lists[position]` is stored in a local named `_list`. That reads as though it were the collection itself, so the code that fills each row's text views is misleading. The local should have a name that says it holds one row's data. Every list adapter in the project should follow the same convention, so readers are not tripped up.

Right now GetView takes the `LT_Vehicle_BO` at `position` from the `_lists` field and calls it `_list`. It fetches the inflater once, inflates a view when none is passed in, and then sets the reference, date, start meter, end meter and distance text views from that item. The distance gets a "KM" suffix. The name `_list` sits one character away from the field `_lists` and suggests a collection, so lines like `_list._bend` look as if they read from the list rather than from one record. That is the whole problem. Nothing behaves incorrectly.

I'm renaming the local to `_data`, which matches its role as the current row's data. A name like `item` or `vehicle` would also work, but the same rename is going into the bill, tour, location-history, status and department-access adapters. One shared name across all of them is more useful than a type-specific name in each. The change is purely a rename inside the method. Label text, the "KM" suffix and the inflater handling all stay as they are. The adapters not in this batch probably still use `_list` and need a look. No new test is needed beyond confirming that each row still shows the same text as before.